Three things go wrong in a round today. While the sniper is reloading, pressing fire still makes the gun play a sound. Pressing fire is meant to click only when the magazine is truly empty and no reload is under way. After the player taps Watch on the bonus-time offer, the offer menu stays on screen behind the video. After finishing a late level and starting the next one with Next, the breath bar no longer makes the aim drift. The late-level challenge is then gone for every round after the first. All three should behave as they do in a first round.

Right now `LevelManagerScript` starts a reload by setting `goDown` and `reloading` on the `GunScript` and calling `ReloadW`. It does not set its own `reloading` flag. The fire path probably checks the level manager's flag before playing `EmptyClick`, so a reload started this way does not count, and Space during a reload still reaches the gun's audio. Setting `reloading = true` on the level manager at the same point as on the gun should close that gap. I'd rather fix it here than teach the fire code to ask the gun, because the level manager is what the fire path already consults, and keeping the two flags set together avoids a second source of truth.

The Watch button currently only calls `ShowVideoAd`, so `VideoAdMenu` stays active while the device shows the video. The simplest fix is for the button to also hide `videoAdMenu` when tapped. The reply handling that later shows `AfterRewardVideo` and `BonusTime` should not need to change. The existing bonus-time test already taps Watch, so I'll extend its assertion to check that the log entry for the video appears and that `VideoAdMenu` is no longer shown.

The breath bar problem is probably that the bar is disabled when a round ends and nothing re-enables it for the next one. `MoveAim` then has nowhere to run its drift. Re-enabling it by hand at round start would mean finding every path into a round. Hanging `BreathBar` under `GameUI` is simpler: every round shows `GameUI`, so the bar comes back with it. I need to check that nothing else depends on the bar's old parent or position.

For the sniper test, I press Space right after R, while the reload button is still not interactable. The gun's play count must stay the same. Once the reload finishes and the `MagazineIn` sound has played, one shot probably uses up what was left, and the next Space must produce `EmptyClick`. That pins down both sides: no sound during a reload, and a click outside one. For the late-level theory, I'll fold the before-and-after position comparison into a small local `Drift` helper. The test keeps the `Host` returned by `Round` and keeps checking that `MoveAim` moves the gun and `StopCoroutine` holds it still. It then shoots up to 30 times until `RoundOver` shows, taps `NextLevelButton`, the next level and `StartButton`, and checks that `MoveAim` drifts the aim again. The bound of 30 keeps a level that never ends from hanging the run. Every inline case, including the non-sweeping one, goes through this next-level path.

Alongside these, the menu test for the unlock video should go through a real `UnlockVideoButton` instead of setting `GameModeSelection.unlockWeapon` directly, and an incomplete reply should leave the weapon locked. The download test should also confirm that a redownload against a whole server saves all 21 pictures and opens the range. `Engine.Errors` must stay empty throughout.